Some struct-tree elements throw a null reference exception in two places. One is when the data supplier is requested before `m_ces` has been set up. The other is when the element kind id is null. These should behave like empty or unresolved elements and not crash.

Right now GetDataSupplier returns `m_ces` as it stands. If nothing has assigned it yet, callers of the override get null. They probably dereference it straight away, so the failure shows up far from its cause. I plan to create a `CElementSupplier` lazily on first request. That is cheaper than making every caller null-check, and it keeps the field private to this class. I still need to check where `m_ces` is normally assigned, so the lazy instance does not hide or replace one that gets set later.

The element-kind lookup reads `elementKindId.GuidId` without checking `elementKindId` first. A null id therefore throws before the Guid.Empty check can skip the lookup. I'll add the null check to that same condition. A null id then takes the same path as an empty Guid, and the cached `iElementKind` is kept. That matches the existing comment, which says a failed lookup keeps the previous, possibly null, cached object.

Tests should cover two cases. First, GetDataSupplier on a fresh instance returns a non-null supplier, and the same one each time. Second, a null kind id does not throw and leaves the cached kind unchanged.